When a player fails the last level of a lab they reached earlier, and that lab is still locked even though its next level is open, tapping Next misbehaves. The level id moves on to the next level before the lab unlock offer appears, so the offer and the "last played" record point at the wrong level. The star total can also be summed for whatever episode was selected before, not the failed level's. Next should offer that lab's pass for the failed level, keep it as last played, and count stars for its episode.

In the Next coroutine, `LevelEditor.EditLevel_ID` is incremented unconditionally after the short wait, before the `episod_unlocked` branch. The comment says this is for the power and energy screens, which read the id. But when `episod_unlocked` is true the flow goes to the lab unlock instead, and by then the id already names the next level. That is how failing level 60 ends up dealing with 61. The fix is to put the increment inside the `!episod_unlocked` block, so the energy and power screens still see the next level and the unlock path keeps the failed one. I won't add a decrement in the unlock path. Keeping the id unchanged is simpler than undoing a change.

`getTotalStar` builds its range from `s_menu.episod_no`, which may be stale. Its own comment admits the stars are stored under the failed level's episode, so the sum and the storage key can disagree. I'll set `episod_no` at the top from `CeilToInt(EditLevel_ID / 20)`, using float division so that 60 gives 3 and 61 gives 4. I still need to check when `getTotalStar` runs compared with the increment. If it runs after the increment on the energy path, it would now count the next level's episode. A test should fail level 60 with `last_level_reached` at 60 and level 61's status open, tap Next, and assert three things: the labPass pop-up appears, `EditLevel_ID` is still "60", and `last_played_level` is 60.